The FlatTab control on the system settings form is named tblSystemSettings. The tbl prefix marks table and data-grid objects in this project, so the name misleads anyone reading the designer code or writing UI tests. The control should have a name that shows it is a tab control.

In FormSystemSettings the tab host is created as a TECHBD.UI.Forms.FlatTab. It is declared as tblSystemSettings, and its Name property is set to the same string. Elsewhere in the form, tbl is the prefix for table adapters, binding sources and grids, such as tblSystemEventsTableAdapter and tblTradesDataGridView. That makes tblSystemSettings read like a database table. I am renaming it to flatTabSystemSettings so it matches its type.

The field rename is easy to get right because the compiler catches every missed SelectedTab assignment in the form's validation paths. The Name string is the risk. The UI tests find controls by name through Screens.Find or Find<TabControl>, so an old "tblSystemSettings" string still compiles and only fails when the test runs. In SettingsJobTests both OwnerJobTests.Tab calls have to use "flatTabSystemSettings", and so does the lookup in PropertyJobTests. I also want to search the project for any other string uses of the old name. The existing extra-page and tab-walking tests are enough to confirm that the named lookup still finds the control.